In the main OPUS window, the "Activity Auditing" and "Activity Event Log" menu items do nothing when clicked. Users need the auditing entry to open the audit administration, and the event log entry to open the query administration. Holding Ctrl alone on the event log should open the activity audit view instead, so the audit tools are reachable again from the menu.

Right now both menu items exist in the designer with text and size, but no Click handler is wired to either, so selecting them has no effect. The classic service interface also lacks ways to open the audit admin and the query admin. I'll add OpenAuditAdminDB and OpenQueryAdminDB to that interface. In frmOPUS I'll add two private methods that follow the pattern of the surrounding handlers: call this.Refresh(), do the work inside try/catch, and route failures to HandleError. OpenSetupAllAuditing simply calls ClassicServiceObject.OpenAuditAdminDB. That call returns no form, because the service shows the dialog itself.

OpenReportsAuditing tests Control.ModifierKeys == Keys.Control. Because this is exact equality, Ctrl combined with Shift or Alt falls through to OpenQueryAdminDB, and I'll document that in a comment. The Ctrl-only path posts an OpenActivityAuditEventArgs through MessageBroker.Instance(). Separately, the designer needs Click subscriptions, and thin mnu*_Click wrappers go in the menu-handler file. mnuActivityAuditing stays Visible = false, so it is only reachable if something makes it visible. Tests should cover the three modifier cases and check that exceptions reach HandleError.